The attendee detail screen does not reliably load an attendee's details from the event server. It should fetch the attendee for the event in the intent and show them in the detail list, so that the screen can be driven end to end.

After filling the email field, the screen awaits db.RetrieveAttendee with the "MEID" intent extra and gvAttendeeID, and stores the result in gAttendeeDetail. A null result is treated as a network failure, so the lvDetail list and the pbDetProspect progress bar are handled as if the server were unreachable. My suspicion is that the activity's db object is probably not the right thing to ask for this server lookup, or is not reliably set up when this code runs. Either way, a null comes back and the screen reports a network failure even though the server is fine.

I'm changing only this one call. It will use a fresh Check_In.Data.EventManager, which I'll check exposes RetrieveAttendee for the event/attendee pair. I'm not touching the rest of the screen's db usage. The null check stays as it is, so a real failure still goes down the same path. A missing MEID extra still needs a look.

A screen test should start Detail with the MEID and attendee ID its caller builds. It should then check that the request reaches the server and that lvDetail fills with the attendee's details rather than the failure state.